The test fixtures duplicate small helpers: loading a scene and running its Start frame, reading an object's position, and getting its audio sources. Each base class and several test classes define their own copies, sometimes under different names. Tests should share one definition so they stay consistent and shorter.

Right now MenuScenes has its own Open, Pos and Sources. BetweenTest has Go, which does the same thing as Open, plus its own Pos. LevelUiTests has a private Pos and At, and it calls SceneManager.LoadScene then Frames(2) inline. LevelPlayTests reaches GetComponents<AudioSource> directly. All of them derive from HostTest, so the natural home for Open, Pos and Sources is HostTest as protected static helpers. LevelUiTests' At is not test-frame plumbing. It positions scene objects, and LevelScene already has a private At that does the same thing. So I'll make LevelScene.At public with z defaulting to 0 instead of pulling it into HostTest.

Open keeps the load-then-two-frames behaviour exactly. Its comment should say it loads at end of frame as a script would, then runs Start. Go's callers in BetweenTests get renamed to Open, and the inline pairs in LevelUiTests collapse into Open. One place stays as it is: the second load in the tutorial test deliberately uses a single Frames(). Existing tests should pass unchanged, and that is the check.